When a game is launched from a .urun file, MainWindowViewModel looks up the managed games library under a hard-coded "UHub" folder in the roaming application data directory. The rest of the launcher may keep its data elsewhere. The lookup should read managed_games.json from the launcher's configured data folder so that launched games are found.

Right now the .urun path reads the app id from the file and then builds the library path by combining Environment.SpecialFolder.ApplicationData with "UHub" and "managed_games.json". If the launcher's configured data folder is not that exact location, File.Exists fails, game stays null, and the launch falls into the not-found branch even though the game is managed. The cause is this spot duplicating the location instead of asking the config for it.

I'll build the path from ULauncher.Extensions.Config.AppDataFolder, which is probably what other code uses to write managed_games.json. That is better than patching the hard-coded string, because a second copy can drift again. The missing-file and unknown-appId cases still yield null and are handled as before. A test should check that a library in the configured folder resolves the game for a matching .urun, and that an unmatched app id still reaches the not-found branch. It is probably worth checking elsewhere for other hard-coded "UHub" paths.